The vehicle licence and ID card recognition calls in this form still use the old Chinese-named OCR type members. The OCR type members are probably now named XSZ and SFZ, so the form needs to use those names to keep building and keep recognising both document types.

Two paths in this form build an OcrRequestData from Context.ConnString, an OCR type and the image as base64, then add the "side" parameter from configure. The first uses OcrType.车辆证件识别 for the vehicle licence, and only the face and back sides are handled after it. The second uses OcrType.身份证识别 for the ID card and parses the result into SfzParseResult, then handles it when configure is "face". I plan to point these at OcrType.XSZ and OcrType.SFZ, one for one, and keep the side parameter and the parsing as they are.

I could keep the Chinese names as aliases on the enum instead. I would rather not, because that leaves two names for one type. I still need to check how OcrRequestData turns the enum into what it sends. If it uses the member name rather than the number, the rename changes the request, and the mapping must follow it. I will also search the project for any other uses of the old names.

A test should confirm that the vehicle licence face and back, and the ID card face, still reach the right recognition type and parse as before.